When several threads call ReInit at the same moment, threads that were waiting on the lock can still open the database again after another thread has already reinitialised it. Each waiting thread should recognise the fresh connection and skip the redundant Init, avoiding duplicate opens and duplicate tracking events.

ReInit takes a lock on m_Locker, recreating the locker first if it is missing, and then re-checks predicate(instance) before calling Insightful.Track and Init. The re-check exists so that threads which waited on the lock don't open the database a second time. But it looks at instance, which is the value the caller captured before waiting. If Init replaces m_Data with a new connection manager, a waiting thread still evaluates the stale object. The predicate probably still returns true for it, so the thread reinitialises again. The second check has to look at the current connection, m_Data, instead of the caller's snapshot.

The instance parameter is left in the signature. Callers probably pass m_Data and may use it for their own first check outside the lock. Those call sites, and whether Init really reassigns m_Data, still need a look. I'll update the doc comment to say the check runs on the current connection. A test should have several threads call ReInit with a predicate such as "connection is closed" and assert that Init and Track run only once.